The local `myScaleXAnimationClock` in the selection animation has a misleading name. The same clock drives both ScaleX and ScaleY, but the name says it drives only X. A reader may think the Y axis is missing its own clock, or is left out of the animation. The name should describe what the clock actually does.

Right now the selection code builds a ScaleTransform on newText, creates one AnimationClock from anim1, and applies it to both ScaleTransform.ScaleXProperty and ScaleTransform.ScaleYProperty. The comment beside it says one clock drives both axes so the text scales evenly. The variable is still called myScaleXAnimationClock, though. That reads like a half-finished pair, as if a matching Y clock was planned or got lost. A maintainer could "fix" it by adding a second clock, and then the two axes could drift out of step.

I'll rename it to scaleAnimationClock so the name matches the shared use. I'm keeping one clock rather than splitting it into two, because sharing it is the point: the text should scale evenly. Nothing else depends on the local name, and it is only a rename, so behaviour does not change. A check only needs to confirm that both axes still animate together on selection.